The star effect spawned by GoodsScaleController shows up at the wrong size: its scale is taken from the position vector the spawn callback receives rather than from the scale vector. The star should use the scale passed in, so it matches the goods it decorates.

When GoodsScaleController spawns "StarGO" through InitPrefab, the completion callback gets the object, a local position and a local scale. It repositions the star to the controller's x and y while keeping the star's own z. It then assigns objLocalPos to localScale, and an old comment claims the second parameter carries the position. The call passes the controller's world position as the position argument and Vector3.one as the scale, so the star is probably being scaled by something close to its world coordinates. That would be wildly wrong or even zero.

The fix is to assign objLocalScale, the third parameter, and correct the comment. I'll leave the position line alone. I should confirm in InitPrefab that the callback's parameter order really is object, position, scale. A check should spawn the star and assert its localScale equals the scale argument, here Vector3.one, regardless of where the controller sits.